The headless player's pacing is unreliable. Each frame sleeps a fixed amount no matter how long the frame itself took, so how far a held key walks or turns depends on machine speed. When one scripted line releases a key and the next presses another, both can land in the same frame. Some scripts read a level's build-settings number, but levels are only numbered as they load. Movement needs to be reproducible against game time, and those levels need their numbers.

Today Frame steps the player loop with FrameTime and then sleeps a flat 10 ms. The real frame period is therefore 10 ms plus however long the step took. The comment says frames run "about" three times faster than the clock. Walking and turning go by the clock, so a key held for a second of game time covers a distance that drifts with load. I want a fixed schedule of one frame every 1/90 s, measured with a Stopwatch. I keep a running due time and sleep until it arrives, always sleeping at least 1 ms so the network threads still get time. If a frame runs long, I let the schedule catch up, but by at most 0.1 s. That is the Math.Max with elapsed minus 100, and it keeps a stall from turning into a burst of catch-up frames. With that in place, a held second walks 4/3 units or turns 80/3 degrees.

In the input loop, when a held key is released, I step a Frame right away. The release then gets a frame of its own before the next line can press anything. At startup I also add the level names that a script holds numbers for (TOFB.LevelIndex) to Application.levelNames in build order, before loading Login. Any other level still gets numbered as it loads. Tests should check that a held key moves by the stated amounts, that release-then-press sequences behave correctly, and that travel to those levels resolves.